The file-loading helpers in the graphing code carry throwaway local variables that add nothing. Examples are storing the dialog result in `result` only to compare it once, or putting a loader's return value in `success` only to return it on the next line. The same pattern appears in the targeting loader and in the overlay parser's comment-line check. It makes these short methods noisier to read and maintain. I'd like the pattern tidied away across these files, with no change to behaviour: cancel handling, file-exists checks, messages and return values must all stay the same.

Right now `PopulateSPL` (both overloads) and `PopulateZMA` each call `dialog.ShowDialog()` into a local `result` and test it against `DialogResult.OK` on a separate line. When `dialog.CheckFileExists` holds, they call the matching auto-populate method (`AutoPopulateSPL`, `AutoPopulateSPL_VALRITEC` or `AutoPopulateZMA`), store the bool in `success`, and return it. Nothing else reads those locals. The same shape appears in the targeting `Get` method, which uses `dr`, and in `GetOverlayMag`. The overlay text parser counts `Regex.Matches(theString, "[a-zA-Z]{2,}")` into `matchText` only to compare it against zero.

I'll inline each of these. The dialog call goes straight into the `if`, and the auto-populate call becomes the return expression. The regex count goes directly into both comment-line conditions, the first of which sits next to the existing comment about runs of two or more letters. I considered pulling the repeated "show dialog, check exists, delegate, else show message" sequence into a shared helper. The three methods differ in their delegate signatures and in how many graph controls they take, though, so a helper would add indirection for little gain. This task is about readability, not restructuring.

The main edge case is evaluation order. `ShowDialog()` must still run exactly once, before the `CheckFileExists` test. Inlining it into the condition keeps that true, because nothing else depended on the stored value. The auto-populate calls run once and return the same bool. The "File does not exist, cannot continue." message path is untouched. The regex check still matches two or more letters, so values like "1.5e3" are still not treated as comments. A test should confirm that a cancelled dialog returns false without loading, a valid file returns whatever the auto-populate method returns, and an overlay file with header lines still counts them as comment lines.